The enemy and hero spawning code carries casts that do nothing: an "as GameObject" on each prefab instantiation and an int cast on the random wave delay. I want these cleared out so the code reads cleanly, with spawning and wave timing behaving exactly as before.

In enemyScript, spawn() instantiates enemyPrefab and then applies "as GameObject". Instantiate's generic form returns the same type it is given, so if enemyPrefab is declared as a GameObject, which I believe it is, the cast does nothing. That field declaration still needs a quick look before I drop it. The spawn method in controllerScript does the same with heroPrefab and gets the same treatment. In enemywave(), Random.Range(1,5) already takes integer arguments, so the integer overload is chosen. It returns 1 to 4, never 5. The (int) cast is therefore redundant, and the float passed to WaitForSeconds is unchanged.

I keep the call as it is and don't switch to float bounds, because that would change the wait to any value in the range and alter the pacing. The comment now credits the integer bounds, not the cast, for the whole-second behaviour. A test should check that waits stay whole seconds from 1 to 4 and that spawned objects still take the spawner's position.